In the colour editor, a coloured element that runs across line breaks, such as a multi-line comment or string, is appended whole to the line it starts on. Its later lines never get their own coloured text, so the rendering of the following lines is wrong. A multi-line element should be placed at its correct column on its first line, and each later part should start the line it falls on, in the element's colour. Also, when a new element begins exactly where an existing piece ends, that piece should stay whole.

Right now, when an element is mapped onto lines, I find its start line by walking `_lineBreaks`. If the element's `To` is past the next break, the code skips all column handling and does `line.Add(new ColorString(element))`. So the whole value, embedded "\r\n" included, sits on the first line, and `cText` never gets pieces for the lines it covers. Only single-line elements go through the column logic: pad with uncoloured text when there is a gap, or cut into an existing piece when the element starts inside it.

I don't want a separate placement path for spanning elements. I'll compute `spansLines` first, then run every element through the same column placement. A multi-line element's start column matters just as much as a one-line one's. After placement, if it spans lines, I split `element.Value` on "\r\n". I set the `StringPeace` of the piece just added, the line's last, to the first part. Each following non-empty part goes at the start of `cText.GetLine(innerLine + i)` as a `ColorString` in `element.Color`. This assumes "\r\n" separators. That probably matches how `_lineBreaks` is built, but I still need to check. Another option is to slice the value by break indices, but the split is simpler and keeps the colour with each part.

While in the overlap branch, I'm fixing the walk that looks for the piece containing `columnStart`. With `<`, a piece ending exactly at `columnStart` stops the loop. It is then removed and re-added as a full-length substring, which is wasteful, and the code comment admits that pieces after it get dropped. With `<=` the walk passes pieces that end at or before the start. If starts arrive in order, it lands on the piece that really contains the column, which is the line's last piece. That branch is only reached when `columnLength > columnStart`, so a containing piece always exists and `line[beforePos]` stays in range.

Edge cases follow. An element ending exactly at a break has `To` not greater than the break index, so it is not treated as spanning. Empty parts, from consecutive line breaks or a value ending in "\r\n", are skipped, so there are no zero-length pieces. A later element on a continuation line sees the tail's length in `columnLength` and is padded or cut relative to it. That works only if `_lineBreaks[innerLine].index` marks where the line's content starts. I should confirm that, and confirm that the padding of skipped lines after this block does not also pad lines a span already filled. Keyboard handling in the control changes separately: the modifier check now returns if any of Alt, Control or Windows is held, instead of all three. That doesn't touch this code.

A test should cover an element spanning three lines with a blank middle line, starting mid-line after some uncoloured text. It should check that the first line holds the padding plus the first part. The middle line should get no empty piece, and the last line should begin with the tail in the element's colour. A following token on that last line should land right after the tail. A second test should place an element exactly where the previous piece ends and confirm that piece stays whole and unsplit.